The Dahua recorder player only half-supports playback. Record queries always search channel 3, whatever channel the caller asks for. Reading the query results breaks in 64-bit processes because the buffer address is cut down to 32 bits. Several base-player operations still fall back to the base class on this player:

- time-range playback
- playing a local file
- returning to normal speed
- downloading and stopping a download of a queried record
- playback length, elapsed time and percent position
- audio mode

Callers need all of these to work on Dahua recorders, on the requested channel, in both 32- and 64-bit hosts.

Today QueryFile calls CLIENT_QueryRecordFile with the channel fixed at 3. The comment even says it ignores playProperty. Play treats playProperty as the channel, so a caller asking for channel 1 silently gets channel 3's records. I'll pass Convert.ToInt32(playProperty) instead, so query and live play agree. The type of playProperty still needs a look. If it can hold something non-numeric, Convert.ToInt32 will throw rather than quietly fall back to 3, and I think an exception is the better outcome.

The loop that reads each NET_RECORDFILE_INFO casts buff to int before adding i times the struct size. In a 64-bit process that cuts off the upper half of the pointer, so PtrToStructure reads the wrong memory. Casting to long keeps the full address and gives the same result in 32-bit processes. The buff plus i times Marshal.SizeOf offset, the freeCount clamp to recordFileList.Length, and the index-prefixed keys all stay as they are.

The missing overrides are thin wrappers over NetSDK calls, several of which I'm declaring in the wrapper now: CLIENT_NormalPlayBack, CLIENT_PlayBackByLocalFile, CLIENT_DownloadByRecordFile and CLIENT_StopDownload. CLIENT_PlayBackByTime, CLIENT_SeekPlayBack and the ToNetTime helper are probably already available to this class, but that still needs checking.

Time playback and local-file playback both store their handle in FileHandle. That way NormalPlayBack, the OSD-time queries and seeking work the same way they do for a recorder file, instead of tracking a second playback handle. DownloadByRecordFile looks the record up in fileList by the key QueryFile produced. A key from an older query, or an unknown key, will throw KeyNotFoundException, and I'll note in the doc comment that the key must come from the latest QueryFile. When the SDK returns handle 0, I set LastErrorCode from CLIENT_GetLastError, as the other failing calls here do.

For length and position there is no single SDK call, so I derive both from CLIENT_GetPlayBackOsdTime. Total length is end minus start, and elapsed time is current minus start, both in whole seconds and 0 if the call fails. SetPlayFilePos takes a percentage, converts it to seconds of the total, and calls CLIENT_SeekPlayBack with that time and a byte offset of 0. It returns false when the total is 0 or less, so an unknown length never becomes a seek to 0. GetPlayFilePos returns 0 in the same case, which also avoids dividing by zero. Its integer arithmetic rounds down, so a reading of 99.9% reports 99.

SetAudioMode only records the mode in AudioSoundMode and returns true. The library opens sound for one stream at a time through OpenSound, and I see nothing here that switches modes natively. It's cheaper to be honest about that in the comment than to pretend otherwise.

Tests should check these behaviours:

- QueryFile hands the requested channel to the SDK.
- Record i is read at buff plus i times the struct size, with no truncation on x64.
- SetPlayFilePos(50) against a 200-second file seeks to 100 seconds.
- SetPlayFilePos refuses to seek, and GetPlayFilePos reports 0, when the OSD call fails or the total is 0.
- GetPlayFilePos rounds down.
- A failed download leaves LastErrorCode set and returns false.